The domain model has no types for several things the console and sync engine need to name. These are the tree's root, database and profile nodes, a user's log-on state, the sync request the console leaves for the engine, and the mode the program runs in. Code elsewhere refers to these names, so the build fails. They need to be defined in one shared place in DomainModel.

Today the node-type enum in DomainModel ends with Profile, Process, Stage and Product. There is no root value. The console's tree names, such as a database node that lists profiles, have no equivalent. There is also no enum for user status, the sync request or the plugin mode. I extend the node-type enum with ROOT_NODE_TYPE and add aliases for the tree names. Making DATABASE_NODE_TYPE and ProfileList equal to Database, and PROFILE_NODE_TYPE equal to Profile, means a switch or comparison written either way ends up at the same value. Inventing parallel values would split them. Declaring the aliases after ROOT_NODE_TYPE keeps ROOT_NODE_TYPE at the value after Product rather than after Profile.

I do the same for SyncModeUIRequest. The values get explicit numbers, and NormalSync and SyncEnd alias Synchronize, SendAll aliases SendAllData, and UpdateHoH aliases EraseAllData. Explicit numbers matter here because these values are probably persisted. PELTERIAPluginMode pins MUP to 0 because that is what a missing PELTERIAMode registry value reads as. UserStatus is a plain three-state enum. A test should check that each alias equals its target and that MUP casts from 0. Callers in the console and engine that reference these names still need a look.